When editing an existing Google Calendar timeline, the wizard can fail outright if its calendar list cannot be loaded, and saving with no calendar list loaded crashes with a null reference. Both cases should show a normal error in the wizard so the user isn't left with a broken dialog.

For an edited timeline, initialization awaits SetCalendarList with nothing around it, so any failure there (say, a network or auth problem) probably escapes the wizard's setup instead of going to the wizard's Error property, which is what the rest of the flow uses to show problems. Wrapping that await and assigning the caught exception to Error keeps the wizard open and shows the failure. I catch all exceptions here because I can't say which ones SetCalendarList can throw.

Save has a related problem: the comment already admits that CalendarList.Where throws NullReferenceException when no list has been loaded, which is now more likely since a failed load leaves the wizard usable. Rather than a separate null branch, I treat a null list as empty. Then the existing "no calendars checked" path reports its usual message. Tests should check that a throwing SetCalendarList sets Error for an edited timeline, and that saving with a null CalendarList gives the no-calendar error, not a crash.